The geometry helpers on graph objects, such as GetLocation, now take their rectangle by ref rather than out, so the trend graph's Erase override no longer builds. Erase must call the new form and still clear exactly the object's area with its background.

Erase currently declares an unassigned rect and hands it to this.GetLocation(out rect). When Rect is empty it returns at once and leaves the drawing state alone. Otherwise it saves state, clips, fills rect with GetBackground() and restores state. Now that GetLocation's parameter is ref, the out call is a compile error. A ref argument must also be definitely assigned before the call, so I start rect as Rectangle.Empty and pass it by ref. I am not changing GetLocation back to out, because the other trend callers (axis screens, markers, the Y-value helpers) are moving to ref in the same way, along with GetOrigin, GetX and GetY.

The empty-Rect early return stays before SaveState, and the initial value does not matter there. A test should check that Erase fills the same rectangle GetLocation reports, and that an empty Rect leaves the drawing state untouched.